The "no signature usage" value is handled inconsistently. Signature parsing skips usage output for one enum value, while the settings summary hides the usage row only for `Auto`. I want one clearly named "no usage" value used in both places, so signatures and settings without a usage behave alike.

When the code reads the signing-usage attribute, it wraps the decoded value in a `DerBmpString` and maps its string through `SignUsageHelper.GetValueByOid`. It adds a friendly name to the output only when the result is not `SignUsage.None`. Elsewhere, the settings grid decides whether to show "Использование ЭП" by comparing against `SignUsage.Auto`, so the two places disagree on what "no usage" means. A bare `None` is also a vague name and could be confused with other `None` members in scope.

I am renaming the member to `NoUsage` rather than keeping `None` and `Auto` as parallel meanings, so every check agrees on one sentinel. The enum definition and `SignUsageHelper`'s mapping for unmatched OIDs probably need updating too, and I still need to check whether anything else relies on `Auto`. I'm also updating the comment. Tests should show that an unknown OID adds nothing, a known OID adds its friendly name, and the settings grid omits the usage row for `NoUsage`.